The screenshot-rendering code in App calls the root panel's second child a completion panel with a fixed height. That child is the splash, and it only counts while shown, so the naming and comment mislead readers. Make them describe it accurately without changing the rendered images.

The render helper casts the root to a Panel and takes Children[0] as step one and Children[1] as the other screen. It measures step one at width 452 with unbounded height. The image height is the larger of step one's desired height and the second child's Height, and that Height only counts when IsVisible is true. The logic is right, but the local is named complete and the comment says "completion panel's fixed height". The second child is probably the splash, so anyone reading this would look for the wrong element. I should still check the layout markup to confirm that index 1 really is the splash.

I'm only renaming the local to splash and rewording the comment to say "splash's height while it is shown". I'm deliberately not changing the Math.Max calculation or the IsVisible guard, because behaviour must stay identical. There is nothing else to update in this file. A test, if any, should pin down that rendered image sizes stay the same with the splash visible and hidden.